The view-model code still imports types from the old DorneBex namespaces. Those types now also live under Galsanex.Storage, GARRINIX.Geometry and Mvvm.Core, and this file doesn't import the new namespaces, so references to the relocated types won't resolve. The file should build against the new locations.

Today this file imports only CommunityToolkit.Mvvm.Messaging, Humanizer, DorneBex.Mvvm.ViewModel, System.Reactive.Disposables and Galsanex.ViewModel.Messaging. The storage model, query, trait data, templates, geometry and core MVVM types it probably relies on have moved to Galsanex.Storage.*, GARRINIX.Geometry, Mvvm.Core and Mvvm.Core.ViewModel. Without those imports, names that used to come from the old namespaces no longer resolve. I'll add the same block of usings that a sibling view-model file gets: CommunityToolkit.Mvvm.Input, the Galsanex.Storage family, Galsanex.Model, Galsanex.ViewModel.Workspaces, GARRINIX.Geometry, Microsoft.Extensions.Logging and Mvvm.Core. I'll also place Mvvm.Core.ViewModel next to DorneBex.Mvvm.ViewModel.

I'm keeping the old DorneBex.Mvvm.ViewModel import during the transition rather than removing it outright. The other files take the same approach. Having both open risks ambiguous type names where one name exists in both old and new namespaces, as happened elsewhere with ILogger. The duplicate Galsanex.ViewModel.Messaging import only draws a warning. The real check is that the project compiles with no ambiguity errors.